The Raltalio slot screen's setup reads its slot data inconsistently. Some reads go through the raw generic argument, some through the local copy, and all of them use a soft `as` conversion. If the wrong kind of data is passed in, the screen does not fail at the mistake. It fails later with a null-reference error in whichever field assignment happens to run first. I want every read of the slot data during setup to go through the single local value and to fail at once with a clear type error. The fields filled in and the order of setup must stay exactly as they are.

BuildUI on this screen pulls the slot data out of its input many times: the game type for the bundle paths, the activity flag, exchange rate, RegID, TableID, small money and introduction for ORaltalioSlot, and the game kind for OUIItemBar and RoleMgr. Most of these reads take the generic argument vValue and apply `as rUI_SlotData` inline. The item-bar block reads from zValue, also with `as`. So the same data is reached by two routes in one method. The comment above the first read already says there is no check, so any other type makes these reads throw.

The trouble with `as` here is how it fails. A wrong type quietly becomes null, and the failure surfaces as a NullReferenceException on the member access. That points at the field being read, not at the caller who passed the wrong data. A direct cast names the wrong type where the mistake is. Mixing vValue and zValue also means that if zValue is ever changed, some reads follow it and some do not.

I will make every read a direct cast of zValue, `((rUI_SlotData)zValue)`. The sibling screens TUI_HulaSlot and TUI_SanGoSlot get the same treatment: their local is set with `(rUI_SlotData)(object)vValue` instead of `as`. Keeping this screen on the same pattern keeps the slot screens uniform. I considered adding a type check with a friendly message, but none of the sibling screens do that. The existing comment accepts a throw on a wrong type, so I only make the throw clear and the access consistent. I still need to look at how zValue is declared in this method. If it is already typed rUI_SlotData, the cast is a no-op and any type failure happens where zValue is assigned. If it is object, each read casts.

Nothing else in setup should move. mSlot.SingleMoney stays fixed at 8. The shared TResObject is still read after each load before the next one starts. RoleMgr.GameKind is still set, and LoadHistoryRecord still runs, before Send_IntoScene. A null input behaves the same as before: casting null to a class gives null, so the first member read still throws a null reference.

A test should build the screen with a real rUI_SlotData and check two things. First, the game type selects both the None and Items bundles. Second, OUIItemBar and ORaltalioSlot get IsActivity, ExchengRate, GameType, RegID, TableID, SmallMoney and Introduction from it, and RoleMgr.GameKind ends up equal to GameType. A second test should pass some other type and expect an invalid-cast failure rather than a null reference. Where exactly that failure surfaces depends on the zValue declaration I still have to check.